The rocks debug command reports whether each rock is "clear of buildings" using its own hard-coded 10-unit radius. That radius can drift from the clearance the tree/mining logic actually uses, which makes the diagnostic misleading. The command should report clearance using the same distance the real check uses.

RocksCommand prints, for each rock, its name, position, known state, materials, showing and buried pieces, distance, and whether it is clear of player builds. That last part calls TreeIndex.ClearOfPlayerBuilds with a literal 10f. The check that really decides where work happens probably takes its radius from somewhere else. If the two ever differ, the console says a rock is clear when the worker treats it as blocked, or the reverse. A debug tool that disagrees with the real logic is worse than having none.

Rather than pick a new number, I will pass TreeIndex.ClearOfBuildings so the command and the real check share one value. I still need to confirm that this is the radius the mining and tree paths pass to ClearOfPlayerBuilds. The nearest-object handling, with a null Vector3 when nothing is near, stays the same. The other files only get cosmetic tidying: a rename, dropped redundant parentheses, and removal of an always-empty note. A test should assert that the command's verdict matches the check the worker actually runs for a rock placed just inside or just outside the shared radius.